When a user drags out a region of interest on either camera view, the rectangle gets clamped using the wrong vertical limit. The height bound comes from the sensor's maximum width, not its maximum height. On a non-square sensor, a drawn ROI can then be clipped too short or allowed to run past the bottom of the image. This happens in both the mouse-up preview and the apply actions, for camera A and camera B. The ROI should be limited by the real sensor width and height, so that what the user previews and applies matches what the camera can deliver.

There are four places where ROI bounds are computed: the mouse-up handlers for camera A and camera B, and the two apply handlers. Each one reads maxWidth from CameraPair.CameraA.CameraSettings.MaxImageSize.Width and maxHeight from CameraPair.CameraB.CameraSettings.MaxImageSize.Width. Both values are then passed to GetMinValidROIRect together with the drag start point and the drag extent. The height limit is therefore a width. The comment above the first site even describes this as "default ROI width … as maxHeight", which reads like someone recording the behaviour rather than intending it. On any sensor whose width differs from its height, the vertical clamp is wrong. With a landscape sensor it is too loose, and the ROI can extend below the real image.

The fix is to read MaxImageSize.Height for maxHeight. I change it at all four sites together, because the apply handlers recompute the ROI from the stored drag points on purpose, so that the applied ROI equals the previewed one. If I fixed only the mouse-up path, the preview would differ from what actually gets applied. I also rewrite the comment so it describes sensor width and sensor height, not "default ROI width".

One alternative would be to move the bounds lookup into a single helper so the four copies can't drift apart again. That is a reasonable clean-up, but I'm keeping this change minimal. Another question is which camera each bound should come from: width from A and height from B is odd. The existing "same cameras right?" comments suggest the pair is assumed to be identical, so I leave the A/B choice alone. Whether that assumption actually holds still needs a look. I also haven't checked how GetMinValidROIRect treats these bounds internally. If it expects them in a different orientation, or applies its own alignment, a true height could expose other clamping behaviour worth checking.

A test should use camera settings whose MaxImageSize has clearly different width and height. Drag a rectangle that extends past the real height but stays within the width. The test should then check that the resulting ROI stays inside the height bound. It should also check that the ROI computed on mouse-up and the ROI passed to ApplyUserROI are identical for both camera A and camera B.